Playing a Spine animation on this component more than once before a clip finishes leaves extra completion handlers attached to the skeleton's animation state. The end logic can then fire more than once per completion, and handlers keep piling up. Each play call should leave exactly one handler attached.

Both play paths call SetAnimation on track 0 with a mix duration of zero and then subscribe AnimationEnd to getSkeleton.state.Complete. The existing comment in the first path already says the problem: each call adds the handler once more, while AnimationEnd removes only one copy. OnPlay has the same unconditional subscribe. So two plays before a completion leave a stale subscription behind, and later completions probably run the end logic more than once.

The simplest fix is to unsubscribe AnimationEnd right before subscribing it in both places. Removing a delegate that isn't attached is a no-op in C#, so the first call is unaffected. This keeps AnimationEnd's own removal as it is. A guard flag would need extra state that could drift from the real subscription. I'll also replace the stale comment. A test should call play twice, or OnPlay then play, before completion and assert AnimationEnd runs once per Complete event.